Merging projects silently drops source folders whose whole name happens to be part of "其他数据", such as "其他" or "数据". Their contents never reach the merged project. Only folders whose name contains "其他数据" should be left out, so that real data is not lost.

In the folder loop of MergeProViewModel, I split each path on backslashes and take the last part as pathName. I then skip the folder when "其他数据".Contains(pathName) is true. The test runs the wrong way round. Any name that is a substring of "其他数据" is skipped, including "其他", "数据", or even a single character. An empty last segment is skipped too, since every string contains the empty string. I am reversing it to pathName.Contains("其他数据"). After that, a folder named "数据" gets merged, while names like "其他数据" or "旧其他数据" are skipped. The behaviour for an empty segment changes as well, so I should check whether the paths here can ever end in a backslash.

The base class NotifyPropertyChanged now clashes with another type of the same name, and so does DbPath. So I qualify the base as Model.NotifyPropertyChanged and alias DbPath to EngineBase.Services.DbPath. The other views get the same alias. A test should show that "数据" and "其他" folders are merged, and that "其他数据" and a name containing it are skipped.